The code-behind for our WPF windows, ContactListView among them, is cluttered. The class declarations list IComponentConnector and IStyleConnector themselves, the files import System.CodeDom.Compiler and System.Windows.Markup only to support that, and the DataContext assignments are written as base.DataContext for no reason. This makes the files look like they hand-wire XAML plumbing they do not own, and it confuses whoever edits them next. I want these views cleaned up into ordinary hand-written code-behind with no change in behaviour.

ContactListView declares itself as a Window that also implements IComponentConnector and IStyleConnector. Nothing in the code-behind I maintain implements members of those interfaces. The connection logic belongs to the partial class that the XAML build produces, which probably declares the interfaces it needs itself, so repeating them here is noise. The only reason the file imports System.Windows.Markup is to name those interfaces. System.CodeDom.Compiler has no remaining use either. I will drop both imports and trim the class declaration down to Window. I still need to confirm the project builds afterwards, especially for IStyleConnector, since the XAML side should carry it if the markup needs it.

Inside the class, the constructor and the add, remove and edit handlers all rebuild a ContactListViewModel from contactInstallationRepository and contactRepository and assign it through base.DataContext. Nothing in this class overrides or hides DataContext, so plain DataContext refers to the same property and behaves identically. The reload logic stays as it is, including rebuilding the model whether the dialog saved or was cancelled and after a failed removal. I am deliberately not touching that flow.

To keep the views consistent, I will apply the same edits in BrowserView, ContactView, ComtradeSearchView and the device, installation and email views. In ContactView and ComtradeSearchView I will also shorten the explicitly typed lambda parameters. There is no behaviour to test beyond a clean build. A quick smoke run should check that the contact list still loads, refreshes after add, edit and remove, and that the buttons wired in XAML still fire their handlers.